The composite converter's cache of per-converter target-type attributes gets out of step with its Converters collection. A Reset rescan, or adding a converter that is already in the list, throws a duplicate-key error. Removing one of two copies of the same converter drops its entry even though the other copy is still there. The cache should always match the converters actually present.

OnConvertersCollectionChanged keeps _targetTypes, a dictionary keyed by converter. On Reset it rescans the whole Converters collection, but it does not clear the old entries first, and it inserts with Add. A converter that is already cached, such as one that survived or was re-added, then throws on the duplicate key. Entries for converters that are gone also stay behind. On Remove it deletes the key for every old item, even when the same instance is still in the collection elsewhere.

I plan to clear the cache when the action is Reset and then rebuild it from the scan. Using the indexer instead of Add makes inserts idempotent. On removal I only drop the key when Converters no longer contains that converter. A reference-counted dictionary would also work, but the Contains check is simpler for lists this small. Replace already sends OldItems and NewItems, so it works the same way. Tests should cover:
- a duplicate converter instance
- a Reset that leaves stale entries
- removing one of two identical instances